Many UI dialog and combat scripts have unused `using` directives piling up at the top. They cause compiler and IDE warnings, clutter the files, and make it hard to see what each class really depends on. Remove the unused imports so that each file lists only the namespaces it actually uses.

This ShopDialog file imports a long list of namespaces: ElroRia.Genie and its Signals and Tasks, BalancingValues, ExtensionMethods, the FileLoading signal namespaces, Bunker.Security, Items.VOs and Items.Common.Enums. Nothing in the class seems to reference these any more, probably because the code that used them was moved or deleted. I plan to keep System, UnityEngine, UnityEngine.UI, the AssetBundles models, Helpers.Models, Core.Payment, Net.Generated and BalancingData.Models, and drop the rest. The same cleanup applies to the other dialog, equipment, reward and combat files.

I am removing only the directives, not changing any code. The risk is a namespace that only extension methods or attribute usages pull in, such as ExtensionMethods. If one of those is still used, the build will fail, so I will compile the whole project afterward to catch it. Runtime behaviour does not change, so no new test is needed. A clean build with no new errors is the check.